The column-header click and drag handlers in the grouping ListView carry dead code. There is a stray extra semicolon, and a second header lookup whose result is never used. A sibling file also has an unused mouse position and an unused start point. We want this leftover noise removed so the handlers are easier to read, while behaviour stays exactly the same.

In GridViewColumnHeaderClickHandler, the header lookup via FindVisualAncestorByType ends with a doubled semicolon. In the drag path, once groupPropName is non-empty, the code computes DragableHeader with the same FindVisualAncestorByType call on e.OriginalSource. Nothing reads it afterwards: the code goes straight to SerializeGroupObject with groupPropName and column.Header.ToString(), then to the dataObject check. The counterpart file has the same pattern in a duplicate tColumnHeader, plus a position from GetPosition(this) and a startPoint field that are never used.

I'll delete these rather than wire them in. Nothing in the logic needs them, and the header is already resolved earlier in the same handler. FindVisualAncestorByType probably only walks the visual tree, but I should confirm it has no side effects before dropping the calls. I also need to check that startPoint isn't referenced elsewhere. Any test should show that sorting on click and group drag-start still behave as before.